The getter that reports whether the DDZ fish download is in place stores its version check in a local called `flag`, which says nothing about what it holds. Anyone reading this check has to work out its meaning. The name should describe the value, with no change in behaviour.

Right now the getter reads `DDZ_FishVersion` from PlayerPrefs, compares it with `Fish.Global.cdnVer` using OrdinalIgnoreCase, and stores the result in `flag`. It then returns true only when `DOWNZIP_DDZ` equals 1 and that flag holds. The logic is fine for this purpose, but the name `flag` hides that it means "the stored fish version matches the current CDN version." I'm renaming it to `fishVersionCurrent` so the return line reads as plain intent. I'm keeping the inline expression rather than pulling it into a helper, since it is used once and a helper would add indirection for no gain.

The existing comment says this compare ignores case while `IsFirstIn` does not. That mismatch is real, and it still needs a look on its own. I'm not touching it here because fixing it would change behaviour, and this is meant as a pure rename. A test only needs to confirm the getter's results stay the same for matching, mismatched and unset prefs.